The Issues pages behave badly when the server drops out or when comments are unusual. If a reload of the All or My list gets no answer, searching afterwards no longer finds the issues that were already on screen. Very short comments, or comments whose link points somewhere other than an address, probably go missing from the Audit Trail or cannot be opened. An issue opened for editing while the server is down stays unsaveable even after the server returns. Users should keep their cached issues, see every comment, and be able to save once the issue loads.

The Issues list probably replaces its cached collection with whatever a reload returns, so a refresh that only produces "Unable to connect to the server" leaves search with nothing to filter. Switching to the My tab while offline should show the same failure and should also keep its cached list. The Activities list has the same problem, and it gets the same fix and test. For the audit trail, the comment parsing probably drops very short text or expects every link to carry an address. The activity notes case, with "x" and a relative href, points the same way. For editing, the page seems to load the issue only once, so a failed first load is never retried.

I want fixes in the app code that keep the last good list when a reload fails, list every comment, and reload an unloaded issue when the edit page appears again. I prefer retrying on reappearance over blocking navigation, because it matches how the Activities edit page is meant to recover.

The tests should cover each behaviour. After StopApi, refresh, and answering OK, typing "Leak" in searchBar must still show "lblResultsCount: (1)" on the All tab and on the My tab. Saving the comments "K" and "Plan at href=docs/plan.pdf" must produce a row "2. K - ", and selecting row 1 must show Alert "Info" with the full plan text. Opening "Flickering lights in reception" offline, then calling StartApi, going to Audit Trail and back, typing a comment and tapping Save must land on "== Issues > All ==".